Restoring the catalogue, whether from a chosen file or from the defaults, runs without tying its progress window to the main window. The window can end up unowned, so it should belong to the main window. Closing it by hand should also stop the restore steps.

Today the two restore handlers call APIInteraction.RestoreCatalogue.DoRestoreCatalogueFromFile and DoRestoreCatalogueDefault with null as the first argument. That argument is probably used as the owner of the modal progress window. With null, the UpdateCatalogueWindow has no owner, so it may not stay above the main window or centre on it. Both handlers should pass Application.Current.MainWindow instead. I pass the existing main window rather than creating anything new, and I leave the file dialog as it is. Someone still needs to check how RestoreCatalogue uses that parameter and whether it still accepts null from other callers.

Separately, the progress window runs the operation on a DispatcherTimer tick every 10 milliseconds. Nothing stops the timer when the user closes the window, so the steps would keep going. Stopping the timer in a Closed handler fixes that, and the window's summary comment should mention it. A test should confirm the window's owner is the main window and that DoStep is not called again after a manual close.